Many default stub methods in the IlboScreens screens declare a local, give it a constant such as an empty string or null, and return it straight away. A few go further and write `return GetVariable = null;`, which puts an assignment inside a return and needs a comment to explain it. This adds noise to code that is meant to be trivial and makes readers wonder whether the local matters. I want each stub to return its constant directly, with behaviour, exception handling and signatures left exactly as they are.

In this file the GetDataItemValue-style stubs build a local string named GetDataItemValue, set it to "", and return it. The variable stubs declare an `IGlobalVariable GetVariable` and then `return GetVariable = null;`. In one of them the comment openly says the assignment only gives null to the local before returning it, and nothing else reads it. The locals carry no meaning. Because they reuse the method name they make the code read like old function-name-as-return-value assignment, which is probably why someone had to add the comment.

I will change every one of these to `return "";` or `return null;`. I will keep the try/catch around them rather than drop it. Removing the try would be a bigger change to how errors are handled, even though a constant return cannot really throw, so I keep this purely cosmetic. I will drop the comment about the assignment-in-return because it describes code that will no longer exist. The comment explaining why "" is returned instead of null still describes the behaviour, so it stays. The catch blocks and method signatures do not change.

The same pattern appears in the sibling screen files: the `retVar` or `BREResult` locals returning null, "", true or 1, the `sDataItemValue` and `IControl` locals, and the `oContext` boxing of true. Those are being tidied the same way, so all of them should change together and keep the return values they have now. Any test should only check that the values stay the same. The data-item getters return "" and not null, the variable getters return null, and the related stubs in the sibling files still return 1 and true.